In the blackjack minigame, a bust carries over into the following round. After the player busts and starts a new round, the old bust state is still there. A hand that should win, such as standing on 14 while the dealer busts, can then be scored as a loss. Each round's result should depend only on what happened in that round. A regression test should replay a bust round and then a standing round to confirm this.

The round-reset routine clears _playerHand, zeroes _playerScore and reinitialises the bet menu through BetMenuInit. It never touches the player state. So once SetPlayerState records a bust, that state survives into the next deal. The result logic probably checks that state before comparing scores, which would explain a later winning hand being reported as "Lose...". The smallest fix is to put the state back to PlayerStateId.None alongside the hand and score in that same reset, so every round starts clean. I could instead clear it when the result is shown or when 確認 is pressed, but those paths are easier to skip. The reset is the one place every new round already goes through. I still need to check whether other per-round flags, such as the dealer's, have the same problem, and whether None is the right starting value for the Stand and Hit logic.

The test fixes UnityEngine.Random with InitState(15) so the deals are repeatable. With that seed, the first round is Four and Queen, and hitting draws a Queen, which busts. The second round is Queen and Four, and standing on 14 leads to the dealer busting at 25. Both rounds run through the same helper: bet, confirm, click the action, tap through, then read the Result text. The test asserts "Lose..." and then "Win!", which pins down that the first round's bust no longer decides the second.